In the test that sends the same workflow request to two registered devices, device B's response path is built inline twice with Path.Combine, while device A's path already sits in a local variable, fromHost. This inconsistency makes the test harder to read, and the two copies could drift apart. Both devices' response paths should be handled the same way, with no change to what the test checks.

The test registers two devices, "a" and "b", each with its own folder. It builds `fromHost` once for folder A and reuses it in the later wait and read for device A. For device B it rebuilds `Path.Combine(folderB, "workflow.from-host")` in two places: inside the `TestSetUp.WaitFor` lambda and again in the `File.ReadAllBytes` call passed to `Assert.Contains`. If one of those strings is edited and the other is not, the test would wait on one file and read another. That failure would be confusing. It is also harder to see at a glance that A and B follow the same steps.

I'll add `fromHostB` right after `fromHost` and use it for B's wait and read. The `workflow.status` check and the `workflow.from-device` writes can keep their inline paths, since each of those appears only once. I won't add a helper method or loop over the devices. The A and B sections check different things in sequence, so a shared helper would make the intent harder to follow. Behaviour stays exactly the same: the same files, the same waits and the same assertions, including that B's response contains "detail of wf-4". No other code needs to change.